When a quantity entered on an invoice line goes past the configured maximum (MaxFewInvoice), the warning keeps popping up until the user answers Yes. There is no way to back out. Answering No should refuse the quantity and leave the row exactly as it was, including what the quantity cell shows. This matters because the user can currently only accept the over-limit value and cannot correct a typo.

In CallFewChanged, once NewFew exceeds the MaxFewInvoice setting, the Yes/No question sits inside a while loop with an empty body. It therefore repeats until the user picks Yes, and then execution falls through to store the quantity and recompute the total (Few times Price). The default button is No, so pressing Enter just brings the box back. I'm turning the loop into a single if: a No answer returns at once, before the row's Few or total is touched, and Yes continues as before. I keep the early return inside CallFewChanged rather than having the caller check the limit, so the question and its outcome stay together.

Returning early is not enough on its own. The editor's handler has read myFew from myTextEdit, and the cell is still open with the refused number in it. When the grid posts the editor, that value would land beside the row's old totals. So after the call I read the focused row as Invoice_TolidItemGrid_DapperDATA, and if its Few differs from myFew, I put the row's Few back into the editor. If the row isn't that type, nothing changes. A test should check three things: No leaves Few and the total unchanged and the cell showing the old quantity; Yes stores the new Few and total; a value within the limit raises no question.